The code that draws the label and the code that gathers calculation parameters from the panel are cluttered with throwaway names. The label drawing uses a Cyrillic local name for the up vector. It also copies the document field into a local that shadows it. The parameter gathering stores every panel value in a one-use local before assigning it to a field of currentParamsOfCalc. This makes both routines harder to read and review. Please tidy them so each value goes straight to its destination and the names are plain and readable. Behaviour must stay exactly the same.

Right now the manifesto-drawing block builds three vectors. The up direction (0, 0, 1) sits in a local with a Cyrillic name, ПЗ, and what that name is meant to stand for is unclear. The block then declares `var doc = this.doc;` just to pass it to `manifesto.Draw`. The parameter-gathering method reads about fifteen values from LightPanel and from getAngleOfSun, plus the active view. Each value lands in a local (d, t, tPoint, rModel2, fRTModel, skyMKO_K, and so on) and is assigned to a field of currentParamsOfCalc on the very next line.

None of this is a bug. Some of those locals are actively misleading, though. fRTModel holds room model 1. skyMKO_K and skyMKO_O suggest specific sky types, yet the nearby comments only say "clear sky model 2" and "clear sky model 1". A reader who trusts the local names over the comments could misread which value goes where. The shadowing `doc` local adds nothing either, since `doc` already resolves to the field without it.

My plan is to rename ПЗ to `up`, which matches what the vector is, and keep NORM and commonPos as they are. I'll delete the `doc` alias and pass `doc` directly. I considered renaming every parameter local to something accurate instead. But none of them is used again after its single assignment, so inlining the getter call into the field assignment is simpler and removes the naming problem entirely. I'll keep the Russian section comments, because they are the real documentation of which panel value feeds which field. I'll also keep the trailing "Гориз." and "Вертик." notes on the two sun-angle lines.

Two details need checking. First, evaluation order has to stay the same, because the getters might have side effects or depend on panel state. Inlining leaves each call in the same statement order, so the sequence of LightPanel calls is unchanged. Second, removing `var doc = this.doc;` must not change which object is passed. That holds only if nothing between the declaration and the call introduces another `doc` in scope. I'll look at the enclosing method to confirm that `doc` there is the instance field, or at least not a different local or parameter. Likewise `doc.ActiveView` at the end of the gathering method must still refer to the same document. The removed local `v3` was typed as View, and the property presumably has the same type, so the assignment to view3d keeps its type. That is worth a quick look at the field declaration.

Nothing else should need to change. The locals were private to their methods, so no other code can refer to them. It is still worth a project-wide search for the old identifiers in case a method I haven't opened reused one by name.

For a test, the useful thing to pin down is that currentParamsOfCalc ends up with the same values as before after the gathering method runs. Given a stubbed LightPanel returning known date, time, room, sky and window models, grid step, types and dimensions, each field should hold the matching stub value. In particular, roomModel1 and roomModel2 must not be swapped, and neither must skyModel1/skyModel2 or windowModel1/windowModel2. For drawing, a check that Draw receives the document, position, NORM and the (0, 0, 1) up vector is enough to show the rename didn't alter the call.